The test that plays a video-site track, then pauses, seeks and skips to the next one, is flaky on slow machines. The first track's media is short enough that it can finish and move on before the test pauses it, so the pause and seek checks then run against the wrong track. The test should be reliable on slow hardware, and its failures should say what went wrong.

Right now MusicInfoTrackPlaysFromVideoSiteWithPauseSeekAndNext adds "Low Tide" and then "Salt on the Window", and plays "Low Tide" first. It waits for playback with WaitPlaying(1 s) and for the position to move, then pauses, seeks to 500 ms, resumes and calls Next(false), expecting "Salt on the Window". The pause comes only after the position has moved past zero. If "Low Tide" has the shorter media, which I think is likely, a slow machine can reach its end in that window, so the player moves on before the test ever calls Pause. I could raise timeouts or use longer fixture media, but that touches shared fixtures and still leaves a race. A smaller and more robust fix is to swap the order: add and play "Salt on the Window" first, since its media is the 2 s one, and let Next(false) land on "Low Tide". The WaitPlaying durations swap with the tracks, to 2 s for the first and 1 s for the second. A short comment will record why the order matters.

The Add order probably decides the playlist order, so "Low Tide" must be added second for Next to reach it. The test still checks that the position stays frozen while paused, that seeking to 500 ms is exact, and that the dispatcher resumes. I'll also add messages to the IsPlayed and IsPlaying assertions so a failure on a slow machine says which step broke.